The project-groups CLI module has no working import: the import command stays out of the build behind a compile flag. Users need to import CSV rows that add a user, identified by login or by e-mail, to a project group, much as they already export and list groups.

Today GroupProjectImport holds a login, a group and a project. Group and project sit in private fields, and only internal GetGroup and GetProject methods read them. That shape matches the old project-side import classes, which are out of the build. It does not match what a group-membership row really holds: a user and the name of the project group to join. I am turning the struct into a plain immutable row with public Login, Email and GroupName properties. The struct still implements IElementImport, which exposes Login, so the interface keeps working. A separate project column drops away, because the group name is enough inside a project's context.

An e-mail column lets rows name users who are probably known only by address. That means whatever resolves users has to try the login first and fall back to the e-mail. It also has to handle rows where both are empty, or where the two point to different users.

I also need to remove the PERSISTANCE_PROJET_CLIENT guard around ImportCommand and its registration in the groups module. The GetGroup and GetProject methods go away, so every caller of GetGroup and GetProject needs to be updated.

Tests should pin down three things: a row resolves to a user by its e-mail alone, GroupName is passed through unchanged, and duplicate user/group pairs are still reported only once.